The test project has two private copies of the helper that finds a free loopback port. One is in this test class and one is in UpdatesTests, and they are identical. The duplicate should go, so that every test starting the local web server gets its port from a single place.

This test class builds a sample NBP rates table and starts WebServer.Serwer on a port it gets from its own private static WolnyPort. That method opens a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. UpdatesTests has a private WolnyPort that does the same work with the imported TcpListener and IPAddress types. The two copies can drift apart. I could have moved the helper into a new shared utility class, but UpdatesTests already holds it, so the smallest move is to widen that method from private to internal and delete the copy here.

After that, the serwer setup calls UpdatesTests.WolnyPort(). The method and its callers stay in the same test assembly, so internal access is enough. The small window between releasing the port and Serwer binding to it was already there and does not change. No new test is needed. The existing rates test, with the server started, queried and stopped in the finally block, should still pass with the call now going through the shared helper.